The payroll business object no longer matches the payroll entity classes, whose properties now follow a newer naming scheme. Creating a position from grouped contract data, splitting payroll detail rows by contract, and building the default basic-salary row for each contract all still refer to the old property names. The goal is for this logic to work against the current models exactly as it does today: the same grouping, per-contract detail lists, default salary value and cycle assignment, with no change in behaviour.

Today, when a position is missing, the code builds an `EvvaRex_NM_Cargos` from the group key with the averaged basic salary, category -1 and active. It sets the name through `Cargo` and stores the key returned by `InsertAsync` in `IntIdClase`. Later, each payroll row gets its own list of detail entries, filtered on `NumIdContrato`. When `heredar` is false, a default `EvvaRex_NM_Nomina` entry is added with the contract, a zero detail key (`NumClaveDetalle`), the cycle (`NumClaveCiclo`), and the basic salary read from `Merlin_Contratos`, falling back to 0. The entity properties have since been renamed, which is probably why this file no longer lines up with them.

I am switching each reference to the new member: `Descripcion` and `Id` on the position, `IdContrato`, `Id` and `IdCiclo` on the detail entry, and `Idcontrato` on the row. That last name's casing is unusual, but it has to match the model as it is. I am not adding alias properties under the old names. That would leave two spellings for the same data, and the other areas being updated alongside this one (third-party addresses, health consultations, other payroll code) are moving straight to the new names as well. The raw SQL keeps `NumIdContrato` as the column name because it queries the table directly. Only the value bound to `@numIdContrato` now comes from `t.Idcontrato`.

Tests should check three things. First, a newly inserted position gets its key in `Id`. Second, each row's detail list holds only entries whose `IdContrato` matches that row, and the lists stay independent of one another. Third, the default entry has `Id` 0, `IdCiclo` equal to `numClaveCiclo`, and `Valor` 0 when the salary query returns null.